The designer tests cover opening diagrams and adding items, but nothing checks what happens in the database when items are deleted from a diagram and the diagram is saved, or when that delete is undone and the diagram is saved again. Deleted diagram items are expected to stay in tDiagramItem with their Deleted flag set, and undoing the delete should clear that flag on the next save. Without a test, a regression could drop rows or leave stale flags, and undo would look right on screen but the stored diagram would be wrong.

The test class shares one SQL Server fixture and seeds its data once, guarded by the loaded flag. Diagram 300 holds items 301 and 302, and diagram 310, named Counter, receives a new item 303 in the existing add test. That test checks both the designer's Items collection and a row count in tDiagramItem. What I want now is the same kind of check for the delete path: delete, save, undo, save. I want to look at the database after each save, not only at what the designer holds in memory.

I do not want to reuse diagram 300 or 310. Other tests already read and change them, and a delete-everything test would break whatever runs after it on the same fixture. So I seed a new diagram, item 320 named Store, under parent 12. It gets its own tDiagram row and two tDiagramItem rows that place items 301 and 302 with the same geometry and font as on 300. That makes it a plain two-item diagram that nothing else touches.

The test drives the designer only through BABABBAB337, the same command entry point the toolbar uses, with ABBABBBA3728.Unknown and zeroed arguments. It runs SelectAll, then Delete, then Save. Then it runs the command whose name is unclear but which, from the intent here, should be the undo, AABAABBB4823, and saves again. Using commands instead of changing the dataset directly means the test exercises the real selection and delete logic and the real undo stack.

One snag is that the first delete in a session pops a message box explaining itself, and that would block a unit test. The designer tracks this in a private instance field, BABABAAA2134. I set it to false through reflection so the designer treats the explanation as already seen. This reaches into a private field, but I do not want to add a switch to production code only for tests. If the field is renamed the reflection call returns null and fails loudly, which is acceptable.

The assertions should pin the storage form and not just that the items went away. After the first save I count rows for diagram 320 with Deleted = 1 and expect 2. That fails if the designer physically deletes the rows or skips one of them. After undo and save the same count must be 0. That means undo has to restore the existing rows with the flag cleared, and the save must write the change back. It should not leave the old rows flagged, and it should probably not insert duplicates beside them. Both checks use the same query, kept in one string so they cannot drift apart.

Only the test file changes. If the test fails, the cause is in the designer's delete, undo or save handling, and I would chase it there rather than loosen the assertions. I am counting only rows with Deleted = 1, not the total row count, so a duplicate-insert bug on undo would slip past this test. I may add a total-count check later if that turns out to matter.